The SeaFile provider's details view model no longer fits the reworked browser and core libraries: it hooks an override the base view model probably no longer offers and imports namespaces that have moved. SeaFile should build again, and library entries should still show their server and user rows after the general details.

Today the SeaFile FileEntryViewModel supplies its extra rows by overriding DisplayPropertiesOverride on StorageContentItemViewModel. Those rows are produced only for repository entries; every other entry type gives an empty sequence. The file also imports the logging, dialogs and transfer-queue namespaces. The shared types it uses now probably live in DalmeLio.Core.Models, and the browser now builds each entry's view model by passing the entry to a constructor. The OwnCloud provider gets the same treatment, which suggests the base exposes an overridable GetProperties that SeaFile should extend instead of the old hook.

I keep the existing row-building getter but make it a plain protected member rather than an override. I make the class partial so a second part can hold two things: the constructor taking FileEntryBase, and a GetProperties override that appends these rows after base.GetProperties(). I swap the stale usings for DalmeLio.Core.Models. Non-repository entries should show only the general rows. A test should check that a repository entry lists the base rows followed by server and user, and that other entries list only the base rows.